On first start, when no data.mdf exists, the application creates an empty zero-byte file before opening the data context. That empty file is not a usable database, so startup fails and the process exits with code 1. A fresh install should start cleanly and get a real database.

Right now, when data.mdf is missing, the constructor sets newDatabase to true and calls File.Create on the path, closing the stream at once. Then it builds AuditDataContext on that path. What is left on disk is a zero-byte file, not a SQL Server database, and the context will probably fail to attach it. Entity Framework can already create the database when the file does not exist, but only if nothing is at that path. The placeholder file is what blocks this. So I drop the File.Create call and keep the existence check only to set newDatabase. The archive conversion and restart offer still depend on that flag, and I update the summary comment to match.

I still need to check how AuditDataContext or its initializer creates a missing database, and that nothing else expects the file to exist before the context is built. A test should start with no data.mdf and confirm that a valid database is created and that newDatabase is set.